When the app restarts itself, as it does when the user picks another language in settings, the host simply exits after the device leaves. The app never comes back. The host should behave like Android here. It should start the app again on the same install, not a fresh one, and keep feeding it the remaining stdin commands. That lets a scripted run continue past the restart and check that the app returns signed in and in the new language.

Right now the main path calls device.Leave() and screen.Flush(), then Environment.Exit with 0 or 1 depending on device.Crash. Nothing checks whether the process ended because of a restart. When the app kills its own process while an activity start is pending, Android.App.ActivityThread.Restarting is set, but the host ignores it and exits. The rest of the script is lost. Restarting in-process would mean resetting all the static state the emulated framework holds, which is fragile. Relaunching the host as a child process is closer to what Android does, which is a new process on the same install.

So after the flush, when Restarting is true, I start Environment.ProcessPath again with the same args minus "--fresh". Otherwise the install would be wiped and the user signed out. If the host runs under the dotnet executable, the assembly path has to come first. Stdin is redirected, and I pipe the remaining commands from the BlockingCollection into it, then close it and wait for the child. The parent exits with the child's exit code so failures still surface. A J65 test should show the "started again" note and the Deutsch spinner on the last screen.